The diff runner's names say little about what they hold. The static hashing delegate that turns a file into one entry per line is called only by its type. The timer is a two-letter local spelled with its full namespace. I want names that describe their purpose so the timing and memory code reads plainly, with no change in behaviour.

The class keeps a static HashSideDelegate, currently named s_delegate. It reads a file with a StreamReader and returns one DeltaString per line, with line endings stripped. That delegate goes to engine.GetDifferences inside a using block. Around the block, a local sw of type System.Diagnostics.Stopwatch measures the work, and the comment there notes that disposing the engine counts toward ElapsedTime. The name s_delegate repeats the type and hides what the delegate does. I'll rename it after its job, which is hashing the lines of a file. I'll also spell the timer out as stopwatch and refer to it by its short type name.

This is a pure rename. The stopwatch still starts and stops in the same places, so disposal time stays inside ElapsedTime. The delegate body is untouched. The short Stopwatch name needs System.Diagnostics to be imported; it probably already is because of the process code, but I need to check the usings. The field is static and probably private, but I should search the project for other uses of s_delegate before renaming it. No new test is needed beyond the existing diff results staying identical.